The callout tests only cover a thin slice of the hook surface. The task-lifecycle test calls just the start and end hooks of BeginPerformTask and EndPerformTask. It skips the hooks in between, around context creation and service execution. Nothing checks the values the Ilbo data and control hooks return, or what the error handlers return. The test for FillMessageObject with no HttpContext only passes because nothing throws. We want coverage that pins down the answers the runtime relies on from every callout, so a regression in any hook's default is caught.

Right now the lifecycle test builds a fresh VWRequestState for each Begin call. It asserts only BeginPerformTask_Start, BeginPerformTask_End, EndPerformTask_Start and EndPerformTask_End. The intermediate hooks get no coverage at all: the ones after context creation, before and after ExecuteService, and BeginExecuteService_Start and EndExecuteService_End. The test already has context, manager, message, launcher, broker and serviceResult in scope, because EndPerformTask_End takes them by ref. So I can call the missing hooks in the same order the runtime would, without new setup. I'll use one VWRequestState instance across all the Begin-side calls so the sequence reads like a single request rather than unrelated calls.

Beyond the task lifecycle, IIlboCallOut has hooks whose return values the runtime acts on directly, and these matter more than the booleans. GetControl_Start returning null probably means "let the runtime resolve the control itself". GetDataItem_Start returning an empty string and GetDataItemInstances_Start returning 1 are the values a caller would take as-is. GetContextValue_Start returning null and GetDisplayURL_End returning "" fall in the same group. If any callout quietly started returning something else, the UI would behave differently with no test failing. I'll add a separate theory over the same Callouts member data that asserts exactly those values. I'll use realistic inputs such as "btnSave", "username", "main" and "ICT_ACTIVE_TAB" with instance 1, and I'll include PreProcess2_After_ExecuteService returning true.

Error handlers deserve their own theory. The property I want is that they let the runtime continue. PreProcess1_ErrHdlr and EndPerformTask_ErrHdlr should return true. GetDataItem_ErrHdlr should fall back to "", GetDataItemInstances_ErrHdlr to 1L, and GetControl_ErrHdlr to null. I'll pass a plain Exception by ref so each handler sees a real error object. I keep this separate from the non-error hooks so a failure message points at the category that broke.

I thought about folding the new asserts into the existing lifecycle test. Splitting by concern gives clearer names and smaller failure surfaces, and the Callouts member data makes each new theory cheap. I'll cast to IIlboCallOut rather than going through dynamic. That way a signature change in the interface breaks compilation instead of surfacing as a runtime binder error.

The FillMessageObject test sets HttpContext.Current to null and just calls the method through dynamic. That works as a test, but its intent is implicit. I'll wrap the call in Record.Exception and assert the result is null, so the test states that no exception is expected.

Edge cases: the long literal is 1L so Assert.Equal compares long to long. IAsyncResult for EndExecuteService_End is passed by ref, so it needs to be the local ar variable, not Task.CompletedTask inline. No production code changes. If any callout fails these, that is a real behaviour difference to investigate rather than a reason to relax the assertion.